In the product inspector, a colour button (such as the frame colour) shows only the colour's name, so users must open the menu to see what the colour looks like. The fabric button already shows its texture. The colour button should show a swatch of the chosen colour next to its name.

SetColorButton wraps SetVoidButton. The click action adds a task and opens the colour menu of the given type. It passes null for the two slots before the key, which probably hold an icon or texture. It also passes color.name as the label, so nothing visual shows. The fabric button next to it already shows a texture, so the colour row looks bare beside it. The cause is simply that no swatch is ever set.

After SetVoidButton runs, I turn the Icon on and tint it with ColorFabricController.Instance.GetColor(color). That is probably the same lookup that drives the metal material. It has to come after SetVoidButton, because passing null there probably hides the Icon. I use the existing GetColor rather than building a Color from the colour data here, so the swatch and the 3D material cannot disagree. Icon may be a RawImage, so the test player's description of a RawImage needs to include its colour when it is not white. A test should check that after picking RAL 7016 the colour row's icon is active and shows that colour.